When a figure is redrawn with the assessment axis turned off, the assessment scala from an earlier draw still shows up, because the old value is kept and added again. The figure should show only the main scala when no assessment axis is drawn.

Right now, each draw creates MainScala fresh, but AssessmentScala is set only when CoordinateSystem.DrawAssessmentAxis is true. If an earlier draw had the axis on and this one has it off, the field keeps the old scala. The existing comment says outright that this earlier scala is added below when it is not null. So switching the axis off never removes the assessment scala from the redrawn figure, and the one added is stale, built from an earlier Scala state.

The simplest fix is to clear AssessmentScala to null in the branch where no axis is drawn, and to update the comment to match. The null check that the comment refers to further down then skips it. I could null the field out up front before the condition, but an explicit else keeps the two outcomes side by side. Whether other code reads AssessmentScala and copes with null still needs a look. A test should draw with the axis on, then redraw with it off, and check that the figure's children hold only the main scala.